The marketplace updater keeps its own local versions of types that the shared marketplace libraries already provide, namely the zip content classification and the license model. The two copies can drift, and the updater should agree with the client and the rest of the marketplace about what counts as an invalid package and what a license is. The updater should use the shared definitions and keep rejecting invalid packages on both install and uninstall.

Right now the install and uninstall paths call CheckZipFileContent and treat ZipFileContentType.Unknown as the error case. They log "Zip content invalid", set op.Status to InstalledOperationStatus.Error and stop. The licensing code calls License.FromXml and checks HasValidSignature in two places: the pre-check and the later step that sets InstallState to Licensing. Those names resolve through the updater's own Classes namespace, which some view models still import.

I want the updater to use the common types instead. The shared enum probably names the failure member Invalid rather than Unknown, so both comparisons have to follow that name. The logged message and the error status stay as they are. For License, I will fully qualify it as Fenvato.Marketplace.Common.License. Adding a using directive is the other option, but the short name is probably ambiguous inside Fenvato.Marketplace.Updater.Helpers, and qualifying it at the two call sites is clearer. The using directives for Fenvato.Marketplace.Updater.Classes go from the view models that no longer need them. I still need to confirm that nothing else references that namespace before I delete it.

I need to check that CheckZipFileContent now returns the shared enum, and that the shared Invalid means the same as the old Unknown, so that valid packages aren't rejected. A test should put a package in the plugins cache that the installation data points to. It should check that the updater sees a well-formed package as pending in its latest version and that a malformed zip still ends in the error status.